The lobby's field tab can't be reached or exercised in the test harness. Players need to open it from the lobby, see a row for each theme, and tap an unlocked theme's row to go to that theme's map. A locked row should do nothing.

The harness builds the lobby by hand in Program, and the Navigation panel under MenuPanel is not wired up yet. The NavigationButton has no click handler for NavigationBtnClicked. GUIFieldNavigationCtrl is not added and has no m_fieldListItemPref. The menu's m_navigationObject is never set. So the field list can't appear. I'll wire these the same way as the Setting and Save/Load buttons, with a FieldItem prefab whose click goes to OnMoveToThemeBtn. That is probably better than building the rows by hand, because the controller should fill its own m_grid from the prefab.

The test opens the tab and waits some frames. It checks that theme_002's label reads "Locked" and that clicking it does not load StageMap_theme2. Then, after clearing up to stage6, which should open theme2's first stage, the label has to read "Reward" after only one frame. So the list has to refresh right away and not just when the tab is opened. Clicking then loads theme2 with stage6 shown as open, closes MenuPanel, and logs no errors.